The part of the drag tooltip text builder that lists needed clearance is hard to read: it uses a generic `flag` boolean and a variable named `vector3i`, so the intent is not obvious. Rename these locals to say what they mean, so future edits to the clearance text are easier to make. The tooltip output must not change.

Today the method scans `DragClearancePositions` and sets `flag` to true at the first position whose `normalized` value is not `Vector3i.zero`. If `flag` is set, it appends the localized "Clearance needed" header. It then loops again, storing each position's normalized value in `vector3i` and comparing it against forward, back, right, left, up and down to append the matching localized direction word. The names are generic. They say nothing about the boolean meaning "any nonzero clearance direction exists" or about the vector being a unit direction. I'll rename them to `needsClearance` and `direction`.

I'm keeping this to a pure rename. I could fold the first loop into a LINQ `Any` or turn the if/else chain into a lookup, but either would change structure and perhaps allocation in a tooltip path, which is more than this task needs. Edge cases stay as they are. An empty list, or one holding only zero vectors, gives no clearance section. Positions that normalize to something other than the six axes are still skipped silently. Both names are scoped to this method, so no other code needs to change. A test should check that the generated text is byte-for-byte the same for an empty list, a list of only zero vectors, and a list with mixed axis positions.